A Form16DB object that has already read one employee's form16 row can still hand back data when it is then asked for a year, or a date range, that has no row. For E0001 that year is 2025. Each read should depend only on what is stored. A year with no row must give nothing, so reports never show another year's figures.

Seeded E0001 has a form16 row for ForYear 2026 only. My suspicion is that Form16DB keeps a result from an earlier read, probably in an instance field, and returns it again when a later query matches no row. A fresh object would hide that, which is probably why nothing has caught it. The fix belongs in the DAL, where each GetItem or GetList call should start clean. Recreating the object at every call site would also hide it, but callers reuse these objects, so that is not enough.

The test has to use one instance. First, GetItem(1, 2026) must return ForYear 2026. Then GetItem(1, 2025) on the same object must be null. GetList over 1 Apr 2026 to 31 Mar 2027 must return something. GetList over 1 Apr 2025 to 31 Mar 2026 must return null. The test expects null, not an empty list, so I need to check that other callers of GetList already treat null as "no rows".